The visibility-check delegate that BoardScreen takes and stores is typed by an opaque name, EngineConstants.dla. That name says nothing about its purpose, so call sites and constructor signatures are hard to read. The type should carry a descriptive name that matches its role, and behaviour should stay the same.

BoardScreen receives a delegate of type EngineConstants.dla through its constructor and keeps it in the visibilityCheck field. The parameter and field names already say what it is for, but the type name is unclear and tells a reader nothing. I want to rename the delegate type inside EngineConstants to describe its role. Then the field and constructor parameter here refer to the new name, and the parameter order and everything else in the signature stay as they are. The neighbouring closeCheck delegate, EngineConstants.dld, has the same problem, but I am leaving it for a separate pass so this change stays narrow.

This is a pure rename with no behaviour change. The real work is elsewhere. The delegate's declaration in EngineConstants must be renamed, and every other place that names EngineConstants.dla probably has to be updated too: other constructors, the code that builds BoardScreen, and any lambdas or method groups typed against it. The build is the main check. A test only needs to confirm that BoardScreen still constructs with a visibility check and calls it as before.